The minimap drawing code in `OnGUI` clutters its four `GetMapPos` calls with explicit `(float)` casts on the map and scene sizes. This makes the position math harder to read. I want those calls cleaned up, with the minimap icons landing exactly where they do today.

Right now `OnGUI` computes `pX1`, `pZ1`, `pX2` and `pZ2` by passing `mapWidth`/`sceneWidth` or `mapHeight`/`sceneHeight` through `(float)` casts into `GetMapPos`. If those fields are ints, C# already converts int to float implicitly when the parameter is float. If they are floats, the cast does nothing at all. Either way the casts add nothing, so I can drop them and leave the values passed unchanged. I still want to look at the field declarations and the `GetMapPos` signature to confirm its parameters are float.

The one real risk is overload resolution. If `GetMapPos` has, or later gains, an overload taking ints, dropping the casts could make the compiler pick a different method with integer arithmetic. I'll check that no such overload exists. The y-flip and `iconHalfSize` offsets that follow are untouched. A test should confirm that, for a few sample player and enemy positions, the computed map coordinates are identical before and after.